The CSV export from the list view breaks when a header name or cell value contains a semicolon, a double quote, or a line break. Columns shift, or rows split, when the file is opened elsewhere. Such values need to export intact so the file still lines up column by column.

The export builds its text in a StringBuilder. It appends each enabled header's cCustomName and then each row's o.get(ho.Member, true), and puts a semicolon after every field. Nothing is escaped. So a semicolon inside a value becomes an extra column, and an embedded CR or LF starts a new record. A stray quote can also confuse readers that treat quotes as delimiters. I plan to keep the separator and the trailing-semicolon layout the comments describe. I will pass every field, headers included, through a small helper. The helper wraps the field in double quotes only when it contains a semicolon, a quote, CR, or LF, and doubles any inner quotes. Values that need no quoting stay exactly as they are, so output for ordinary data does not change.

Because o.get returns an object, I convert it with Convert.ToString before handing it over. Null becomes an empty string, which matches what concatenating null produced before. A test should cover a value with a semicolon, one with a quote, one with a newline, a null, and a plain value. It should check that the plain value is unchanged and that the others come back quoted, with inner quotes doubled.